The delegates NetworkConnector exposes for string events and connection-state events have a one-letter parameter named `m`. Subscribers and IDE hints see nothing meaningful. The parameters should carry descriptive names, a message for the string events and a state for the state event, so the API explains itself.

In NetworkConnector, `void_String_Event` backs onLoginFail and onRegisterFail, and its single string parameter is called `m`. `initializationStateEvent` backs onConnectionStateChange, and its ConnectorInitializationState parameter is also called `m`. The same letter means two different things, a failure message and a connection state. Anyone wiring handlers gets no hint from signature help about what they receive. I rename the string parameter to `message` and the state parameter to `state`. The delegate type names also break the usual naming style, but I leave them alone. Renaming the types would touch every declaration that uses them, and I want this to stay a purely cosmetic edit.

Renaming a delegate parameter does not change its type signature. Existing subscribers, lambdas and method-group handlers keep compiling no matter what they call their own parameters. The one exception is a call site that invokes the delegate with a named argument `m:`. That probably does not exist, but I still need to search the project for it. Nothing behavioural needs testing, and a clean build is enough to confirm the rename.